When elements are placed on top of chosen objects with a vertical offset, the offset can be applied more than once, so instances end up too high. The offset should be added exactly once, so that, say, a floor top at 2 with offset 0.5 gives instances at 2.5.

ProjectToElement takes the transforms that GetVerticalProjectionToElement returns and adds options.VerticalOffset to each Origin inside a lazy Select. The lambda mutates each transform in place and hands the same object back. Because the result is a deferred sequence, every enumeration by a caller runs the lambda again and lifts the same transforms once more. A caller that counts the locations, or iterates them twice, stacks the offset. The existing comment claims the offset goes onto the projected array, but deferred execution defeats that.

The smallest fix is to materialise the Select with ToList, so the offset runs exactly once and callers get a stable list. Cloning each transform instead of mutating it would also work. That still leaves the enumeration lazy, though, and it allocates for no gain. I'll update the comment to match. A test should place instances on a floor top with offset 0.5 and assert the Z is exactly the top plus 0.5, not a multiple of it.